The data type master page cannot record a description for a data type. Whatever is typed when saving or updating is lost, and the grid never shows it. Audit entries for these changes are also stamped on the 12-hour clock with no AM/PM, so an afternoon edit reads like a morning one and the audit trail can't be trusted. Saving or renaming a data type with a name that is too long should fail visibly with the usual "Record Not Saved" or "Record Not Updated" alert. The tests should hold all of this in place.

The code-behind for the data type master sends six parameters to sp_tbDataType for every flag: the flag, the id, the name and three output parameters. Description is not one of them. The delete path builds its audit date with "MM/dd/yy hh:mm". The save and update paths probably format the date the same way, and I still need to check them. The page side gets a seventh input, @DataTypeDescription, on every call, and the audit date moves to "HH:mm". My job here is to make the tests demand that behaviour.

For the description, I extend the existing save and update tests rather than writing new ones. Save posts a description of "Money" and checks that a "<td>Money</td>" cell appears in the grid. Update posts "Day and time" and checks for its cell the same way. That follows the flow end to end: form field, then stored procedure, then the list query that feeds the grid. It assumes the list procedure returns the description column and the grid binds it, which the page change has to make true.

The timestamp check is the subtle one. I read ActionDate back from tbAuditData and parse it strictly with "MM/dd/yy HH:mm" under the invariant culture. I then require DateTime.Now minus that value to fall between zero and two minutes. The stored value is cut to the minute, so the difference can't be negative when the format is right. On a 12-hour clock in the afternoon, the parsed time lands twelve hours in the past and falls outside the window. Between midnight and one in the morning, "hh" writes 12, which parses as noon and gives a negative difference. A morning run after one and before noon would pass either way, so the test can't catch the bug at every hour, only half of them. The check also assumes the database and the test share a local clock. I read the row with a raw query, so I make the Sql helper internal, which probably also lets other test classes reuse it.

For overlong names I post 151 characters. The column limit is probably 150, and that limit still needs confirming. I add this to the duplicate-name test for save and expect "Record Not Saved. ". For update, I first re-select the "DateTime" row by posting its lnkbtnDataTypeName event target. The edit panel needs a selected id again after the previous update. Then I post the long name and expect "Record Not Updated. ".

The tests should pin down three things: the description shows up after both save and update, the audit row carries a 24-hour time close to now, and a name that is too long produces the failure alert on both paths. The existing audit-row and single-name assertions stay as they are.